When a C++ class has an unsigned field, such as an unsigned char member read inside a member function, the converted Java reads it without the bitmask. Unsigned parameters and locals already get masked, but fields do not, so `code + 1` can give a negative result in Java where C++ gives a positive one. Reads of the current class's unsigned fields in method bodies should be masked the same way.

Today the statement path in CodeConverter runs AssertConversions, StatementConversion.ConvertLine and ConvertReferences on each body line. Unsigned reads get masked through IntegralConversions.MaskUnsignedRead, but only for names whose types are known as body variables. Fields of the enclosing class are never looked up, so `return code + 1;` inside `struct R` comes out unmasked. I'll add a pass after ConvertReferences that walks the fields ClassMembers knows for ConversionContext's QualifiedClassName. For each whole-word occurrence of a field's final name it calls MaskUnsignedRead with that field's type name and moves past the match. Keeping MaskUnsignedRead in charge means the same read and write rules apply, so fields behave like variables. If a body variable has the same name, it hides the field and I skip the field. An occurrence preceded by a dot is a member access on some other object, so I leave it. Global variables are registered without types, so they can't be masked this way and stay as they are.

In the existing test I'll append a struct with an unsigned char field and a method that returns it plus one. Then I'll assert that the output contains `return (code & 0xFF) + 1;`.